The printed receipts (SAT CF-e extract, NFC-e DANFE, sales order) need the customer's CPF or CNPJ shown with its usual punctuation. Today we have no shared helper in the padrao utilities that formats a document number. A consumer with no document ("99999") must still print unchanged.

The padrao utility class already holds small text helpers, such as the title-case conversion with the pt-BR culture, so document formatting belongs there. The value stored for the recipient can arrive with or without punctuation, so I first strip every non-digit with Regex.Replace, treating null as empty. An 11-digit result is a CPF and gets 000.000.000-00. A 14-digit result is a CNPJ and gets 00.000.000/0000-00. Both are done through Convert.ToUInt64 and a custom numeric format, which keeps leading zeros because the pattern uses 0 placeholders. Anything else, including the "99999" placeholder for a consumer without a document or an empty string, comes back exactly as passed.

Tests should cover both masks, input that already has punctuation, a leading-zero CPF, and pass-through of "99999" and null. The printing code that shows the destinatário document probably needs to call this helper, which I still have to check.